The UI manager script is hard to read. Many local variables have names like `c`, `t1`, `t2`, `str` and `temp` that say nothing about what they hold. Several values are stored in a variable only to be passed on in the next line. One tween call uses a long, fully qualified static form, which makes it look different from normal DOTween usage. I want this class cleaned up so the code explains itself, with no change to how any panel, reminder, hint or tween behaves. It is a central class that many people touch, so readability matters here.

This is a readability pass over UIManager and must not change behaviour. Most methods touched here are small UI helpers. ClickBtnWheel and the check-in handler above it build a town-hall hint with string.Format, passing 3 and 2, and show it with ShowTextRemind. SetCanvaseGroupEnabled toggles a CanvasGroup's alpha, interactable and blocksRaycasts. ShowCommonRemind and its coroutine fill a title, subtitle and content, and the coroutine also colours the title outline. The factory/business reminder coroutine does the same and hides empty children. There are also the show/hide tweens on btn_showbuildings, the Resources-based panel loader, and the panel close path. All of them work. The problem is that their locals are named `c`, `str`, `t1`, `t2`, `temp`, `go`, `ui` and `content2`, which forces the reader to look up each variable's type to learn its role.

I'll handle it in two ways. A temporary that is used exactly once right after it is assigned gets inlined. That covers the formatted hint strings, `go` in the BattleNeedHideUI loop, the replaced content string in SetCommonRemind, and `ui` before Destroy. A variable that is kept gets a real name instead, whether it is used more than once (`canvasGroup`, `outlineColor`, `subtitleText`, `contentText` in the business reminder, `prefab`) or only once (`subtitle`, and `contentText` in SetCommonRemind). I'm not inlining everything. In the loader the loaded asset is checked for null and then passed to Instantiate, and in the reminder coroutine each Text is used for both SetActive and text. Inlining those would either repeat a lookup or hide the null check, so naming them is the clearer option.

The one change that isn't a rename is the tween call. `DG.Tweening.ShortcutExtensions.DOScale(btn_showbuildings.transform, …)` is just the static form of the extension method, so calling `btn_showbuildings.transform.DOScale(…)` produces the same call. The extension form needs the DG.Tweening namespace to be imported in this file. I still need to check that the using directive is already there, and add it if it isn't. Otherwise the file won't compile.

The edge cases are about keeping evaluation order and side effects the same. Indexing BattleNeedHideUI[i] inline still reads each element once per iteration. Destroy(allUI[name]) still runs before allUI.Remove(name), so the dictionary lookup happens while the key still exists. In ShowCommonRemind the "\\n" replacement still happens before the array is handed to StartCoroutine by string name, so StopCoroutine("SetCommonRemind") keeps working. The quality still travels as text in the last slot. The emptiness test on contents[1] and contents[2] stays exactly as it is, with the null check first and then the Equals(""). The Debug.Log in SetCanvaseGroupEnabled uses `go`, which is the parameter and is not renamed.

No other file needs to change. Every rename is local to a method, and no public signature, field or string key changes. The coroutine names and the UI prefab names passed to OpenUI stay the same. Callers and prefabs in other parts of the project are therefore unaffected. The comments that sit next to the renamed code still describe it correctly, so they can stay.

Since the aim is no change in behaviour, tests should confirm the observable results stay the same:
- The town-hall hint shown for check-in is the needhint_needtownhalllevel template formatted with 2, and the one for the wheel is formatted with 3.
- SetCanvaseGroupEnabled sets alpha to 1 or 0 and sets interactable and blocksRaycasts to match the flag.
- The common reminder shows its subtitle and content with literal "\\n" turned into newlines, and the outline colour comes from GameConfig.QualityOutlineColor at the given quality.
- The business reminder hides the subtitle or content child when that string is null or empty.
- Closing a panel removes it from allUI after destroying it.
- The building button scales to one on show and to zero on hide over 0.5 seconds.